A virtual device created from a template through the constructor that takes an initialize-connections flag, as done when a project is loaded, does not keep group membership in step on both ends. When such a device is added to a group or removed from one, the group's Children list does not change. That leaves the two sides of the group link disagreeing. Both sides should stay consistent, the same as for devices built through the other constructor.

The VirtualDevice constructor that takes a template and bInitializeConnections creates a point shape and calls Initialize. It then hooks only _functionConnections.Added and _functionConnections.Removed. Its own comment says it subscribes only to the function-connection events, so changes to _groups never reach _groups_Added or _groups_Removed, and those handlers are what update a group's Children. The other constructor above already subscribes to both sets of events. The fix is to make this one match by also subscribing _groups.Added and _groups.Removed after Initialize, using the existing handlers. That is better than patching Children by hand at call sites. The subscriptions go after Initialize, so if Initialize fills _groups, those entries probably do not raise the handlers. It still needs a look whether loading expects Children to be filled another way.

The comment has to change to describe the new behaviour. A test should build a device through this constructor with false, add a sample group, and check that the device appears in that group's Children. It should then remove the group and check that the device is gone.